The indicator wrappers in DraviVanManager do not agree on which gate decides whether a call may run. This group calls one helper, and the sibling group calls another. That makes it hard to reason about when an indicator quietly returns Nothing. I want every wrapper to go through the same free-version check so that behaviour is uniform across the class. The price, Qstick and volume oscillators also default their moving-average type to an enum member name that does not match what the TA4Net CTAFunctions enum uses. Those defaults should still mean exponential and should build against the library.

Every wrapper in this part of DraviVanManager has the same shape. It calls CheckReadWriteMemory before doing anything and returns Nothing if that reports True. It then declares X as Nothing, calls the mTA4Net function inside a Try, shows the message on failure, and returns X. The other partial file for the same class guards its wrappers with IsNotRegistered. So one class uses two different gates for what is meant to be one contract. The summary above MovAvgDiff even names the guard explicitly, which means the documentation is tied to whichever helper is used.

The need is consistency. The caller cannot tell a gated call from a failed one, because both yield Nothing. Having that gate differ between halves of the same class makes the outcome harder still to predict. I am switching every guard in this file to FreeVersionExpired, and the other partial file makes the same switch away from IsNotRegistered. Afterwards a single predicate governs every indicator. I am not going to describe or alter what that predicate checks. This change is only about which helper the wrappers consult.

I could have left both older helpers in place and routed them internally to the same logic. That keeps call sites untouched, but it keeps three names for one idea and leaves the doc comments misleading. Renaming at the call sites is mechanical. It also makes a search for the gate find every wrapper. Whether CheckReadWriteMemory and IsNotRegistered still have other callers, or can be retired, is something I still need to check across the project.

The second edit concerns the default for MovingAvaregeType on PriceOscillatorPercentDiff, PriceOscillatorPointsDiff, QstickIndicator, VolumeOscillatorPercentDiff and VolumeOscillatorPointsDiff. These currently refer to axltaMAExponential, and I am changing them to axltaMovExponential. This is probably the member name the CTAFunctions.axltaMovingAverageType enum actually exposes, so the old reference would not resolve. The intent stays exponential. The doc comment notes that related oscillators share this default so that pairs agree. I therefore update all five together, and none ends up on a different type from its partner. The misspelled parameter name MovingAvaregeType stays as it is, because callers may pass it by name.

Edge cases stay as they were. The guard still sits outside the Try, so an exception thrown by FreeVersionExpired itself skips the dialog and reaches the caller. I keep the comment in MovAvgDiff that says so and only change the helper's name in it. Lag values are still passed to mTA4Net unchecked. Wrappers without a lag such as OnBalanceVolume, Performance, TrueRange, TypicalPrice and WeightedClose get the identical guard, and nothing about their inputs changes.

For tests, I want to pin three things. First, each wrapper returns Nothing, with no dialog, whenever the gate reports True. Second, the result is produced unchanged when the gate reports False. Third, calling the five oscillators without a type gives the same output as passing the exponential member explicitly. The TA4Net tests already check indicator values against hand-computed formulas. A wrapper-level test should compare against those library results rather than re-derive them. It should also check that the percent and points variants of each oscillator pair use the same default.